When the dotdrop service can't be reached while the page is sending a request body, the exception escapes the existing WebException handling. The user gets an unhandled error instead of the failure message. Connection failures during the write should be reported the same way response failures are.

Right now the method builds dotdropRequest with its method and JSON content type. Before the try block it opens dotdropRequest.GetRequestStream() and serializes myClass into it with JsonSerializer. GetRequestStream is where the connection actually opens. So a refused connection, DNS failure or timeout there throws a WebException, and the catch below never sees it, because only the Stopwatch and GetResponse section sits inside the try. An existing comment even points this out.

The simplest fix is to move the StreamWriter block to the start of the try. That way the existing handler covers both the write and the response. I'd rather not add a second try/catch, because that would repeat the error-reporting logic. A write-stage WebException usually has no Response, so the catch has to handle a null ex.Response. It probably does this through its else branch, but I should check. The same pattern exists in the invoice page and should get the same fix. A test should point the request at an unreachable endpoint and check that the failure text is set, with no exception escaping.